After buying gold apples, the result popups only list the drawn items as text, such as "Potion x5". There is no way to open a drawn item and look at its details. Players should be able to tap any item in the one-draw result and in the ten-draw result and see that item's info popup, the same as for items elsewhere.

Today ShowResult walks the drawn GoldAppleItem indexes. For each one it looks up the row and the item, and builds a localized "name xcount" string. The one-draw popup gets the first name in TextItem. The ten-draw popup gets all of them joined with commas in TextItems. Nothing else is bound, so the result view is purely textual. I am adding an info button to both result controls: a single button on the one-result popup and an array on the ten-result popup. In the same loop that builds the names, I will collect a handler per row holding the row and the item. Each handler is assigned by position to the matching button. I keep the existing comma-joined text rather than replacing it, so the current assertions still hold.

Edge cases: the ten-result array must have at least as many buttons as draws. Indexing follows draw order. I need to confirm the handler opens the shared ItemPopup. The test taps GoldAppleTenResultPopup/Item2 after the purchase and waits until field.ItemPopup and its Control exist. Then it carries on to the repurchase check.